After the monthly Corrente Mestra schedule is generated, the confirmation message says the PDF was saved to the Documents folder. That is stated as if the file were already there and confirmed. The message should instead say that the schedule was recorded and that its PDF is generated in that folder.

The generate-and-print handler calls GeradorEscalaMensalCm.GerarEImprimir with the schedule, year, month, events and temple id. It then shows an OK box reading "Escala gravada e PDF salvo em" followed by the MyDocuments path. That wording claims the file is saved. Whether the generator has actually finished writing, or quietly did nothing, is decided inside it, and that still needs a look. So I'd rather word the box as stating where the PDF is generated than as a confirmation of the save. I'm keeping it a one-line text change with the same title, buttons, icon and folder path, and I'm not touching the save logic.

The reworded box begins with "Escala gravada.". The form test can click btnGerarPdf_Click twice and check that the reply starts with "OK: Escala gravada.". It should also confirm that the month's stored schedule is replaced rather than duplicated, and that the PDF under MyDocuments carries the temple, month and events. It then deletes that PDF.